The six-tab audit-field main pages (inherent risk, risk goals, control risk, error risk, substantive testing, AP cover sheet) each wire up their tabs through a different, inconsistent set of helpers. In this page that means static imports from DefaultAktionSetting and ad-hoc helper calls. All of these pages should set up their tabs the same way through the shared base page. That makes them easier to read and maintain.

In this page's constructor, InitStyle(this, BLAaktiv) runs and then IBindFertig(this, MainTabs), both pulled in through the static import of DefaultAktionSetting. InitPage calls InitializeComponents() and then IBind(this, tab, pageType, handler) once for each of the six tabs. Sibling pages do the same job with other helpers: InitializeHover/RegisterHover, RegisterTabControl/BindSubPage, InitTabItem, and the Holders calls. The base page probably already has the real mechanism, a SubPagesContainer to assign and CreatePageForTabsheet to call. So I'll assign MainTabs to SubPagesContainer in the constructor, call base.InitPage() first in InitPage, and bind each tab with CreatePageForTabsheet. After that the static import is no longer needed.

I keep the existing mapping: FirstTab goes to OnInhaerentesRisikoResultChanged and the other five tabs go to OnSubPageResultChanged. SubPagesContainer has to be set after InitializeComponent, because MainTabs only exists once that has run. I'm dropping the InitStyle call on BLAaktiv, so I still need to check whether the base class styles that element or whether anything visible depends on it. The old helpers in DefaultAktionSetting may now be unused, and they should probably be removed once no other page calls them. A test should load the page, call InitPage, and confirm two things: each of the six tabs hosts the expected page type, and a result change on the first tab reaches OnInhaerentesRisikoResultChanged.